The HSS wall slenderness equation in the AISC 360-2016 equations logs its working through a call style the rest of the equation library is moving away from. It passes the formatting tokens and values as one long loose argument list. It also reads symbol names through per-symbol `DisplayName` properties on `EquationNomenclatureAISC360`. Other equations already hand their substitution values to `AddEquationToLog` as a single array and look up names through the shared nomenclature display-name lookup. This file needs to follow the same convention so that it stays consistent with the rest of the library, while its log text, reference label and priority stay exactly as they are now.

At present `WriteToLog` has two branches. When `MustApplyTimesFactor(TimesFactor)` is true, it logs "{6} = {7} * ({8}/{9}) = ...". Otherwise it logs "{6} = {7}/{8} = ...". Both calls pass the six formatting tokens, then the symbol names, then the formatted `B_HSS`, `t` and `Result`, and finally an empty reference and `EQuationPriority.Medium`, all as one flat argument list. The symbol names come from properties such as `EquationNomenclatureAISC360.HSS_wall_slende.DisplayName`. Other equation files put the format arguments into an explicit array and call `EquationNomenclatureAISC360.DisplayName(...)`, so this file is out of step with them. If the nomenclature class keeps only the lookup method, or `AddEquationToLog` keeps only the array-taking signature, these calls probably stop compiling.

I wrap the substitution values in `new[] { ... }` and end the array right after `Result.ToSmartString()`. The empty reference string and `EQuationPriority.Medium` stay outside the array as separate arguments. This is the one real risk in the change. If the closing brace lands in the wrong place, the reference or priority either gets pulled into the format values or goes missing, and the `{n}` indices stop lining up. Once the brace is right, the placeholders keep their positions: tokens at 0–5, the slenderness name at 6, and the rest in the same order. Both format strings stay as they are. For names I switch to `DisplayName(EquationNomenclatureAISC360.Symbol.X)` using the same three symbols (`HSS_wall_slende`, `B_HSS_2`, `t`), because other files already use that enum-based lookup and it avoids bare numeric ids.

Other equation files still call the old way and probably need the same treatment. I should search for any remaining callers. A test should log both branches and check two things. First, that the output text matches what is produced today for the same inputs. Second, that the log entry carries an empty reference and Medium priority, which shows the array boundary is in the right place.